Hollywood items stop offering a truth-level upgrade one level early. With five level templates the check refuses once an item reaches level 4, so the last level can never be reached. The upgrade should stay available until the truth level hits the template count.

The loop over data.RequiredItemModels returns true when the bag holds at least one of a required item (looked up with ItemType.HollyWood) and data.TruthLevel is below HollywoodLevelTemplates.Count - 1. With five templates that means level 4 is the cap, as the comment says. Yet the intended cap is the last template's level, which is probably 5 if truth levels count from 1 and not from 0. The "- 1" is an off-by-one that cuts off the final upgrade. The fix is to compare against Count directly and update the comment to match.

I should check where TruthLevel is used as an index into HollywoodLevelTemplates. If any caller indexes with TruthLevel itself rather than TruthLevel - 1, level 5 would run past the end. A test should pin this down: with five templates, level 4 plus a required item yields true, and level 5 yields false.